The disc-image wizard page no longer builds against the current project. One of its namespace imports does not resolve, and its calls that read the chosen drive's device info do not match what the engine's device interface now expects. The page should compile again and behave as before: offer APE only when an audio CD is inserted, warn about multisession discs with the audio-specific text when it applies, and treat a disc with more than one track as multisession.

The page reads `CurrentPhysicalDevice.Value.GetDeviceInfo()` in three places. It does so to decide whether the disc is an audio CD, both when building the image-type list and when composing the multisession message, and to count tracks through `GetMediaInfo().GetTracksNum()`. That parameterless call is probably no longer accepted by the engine's `IPhysicalDevice`, which now seems to take an argument. `EngineHelper` now lives in `DotNetCommon.Utils` and takes an `IDeviceInfo` in `IsAudioCD`, so the `DotNetCommon.Common` import looks stale and can go. I still need to confirm that nothing else in the file depends on it.

I plan to pass 0 at each call site rather than add a wrapper. Three calls don't justify a new helper, and keeping them inline makes the page easy to compare with other pages that use the same interface. I still need to check in the engine interface what 0 selects. It should give the same device info the old call returned, with no forced rescan or different index. Otherwise the audio and track checks would silently change meaning. `IsAudioCD` already returns false for a null info, a non-CD disc or no media, so those cases behave as before.

Tests should check three things. With an audio CD, APE is added exactly once even when the list is rebuilt. The multisession prompt uses the audio text only for audio CDs. A disc with two or more tracks counts as multisession, and a single-track disc does not.